On the outsourcing tab of an operation, a supplied article can be added with "Neu" and stored with Speichern. But once the operation has been saved and Bearbeiten is clicked, that article no longer appears in the supplied-article list. It therefore cannot be opened or changed afterwards (issue 53). The article should stay in the list after Bearbeiten. Double-clicking it should open it in the dialog, and a changed quantity should be stored by OK and Speichern. Supplied articles must stay editable after the first save.

When the form reloads the operation's supplied articles, it first clears lvBeistellungen.Beistellungen and then fills it again. The trouble is that Speichern appears to hand the list view's own collection to the operation, so arbeitsgang.Beistellungen and lvBeistellungen.Beistellungen are then the same object. Clearing the one also empties the other. The refill then works from an empty list, and after Bearbeiten the saved article is gone from the view, even though it is in the database.

I could stop the Clear or copy the list when saving. But other code probably relies on the shared reference during saving, so I would rather not touch that path. The smaller fix is in the reload. If the two references are the same object, I set arbeitsgang.Beistellungen to null before clearing, so the operation's list is read again from the database rather than reused. This probably relies on the property loading lazily when it is null, and I still need to check that. When the two lists are different objects, for example before anything has been saved, nothing changes.

For the test I extend BeistellungImFensterHinzufügen, which already adds BS-270 with 4 pieces and saves. After that, it clicks buBearbeiten and double-clicks row 0 of the list. In the BeistellDialog it sets tbMenge to 5, presses the accept button, and saves again. The database row must then read 5.0000 with the standard storage place's ID. The double-click only opens the dialog if the row survived the reload, so this pins down the bug as well as the storing of the edit.